The menu test file is labelled with internal planning codes such as "J10", "W7f" and "W7g": in the class summary and in its section divider comments. These codes mean nothing to someone reading the tests without the planning notes. The comments should describe what each section covers in plain words ("camp menu" and its sub-areas) so the tests can be read on their own.

MenuTests exercises the camp menu, which is opened from the map through MenuScene's turns and canvases. Its doc summary says "The camp menu (J10)". The divider comments say "J10", "J10: party, save/load, help, warp (W7g)" and "J10: strengthen, items, skills (W7f)". Those tokens are tracking labels from planning work. They add no meaning for a reader, and they will go stale once the plan is gone. The words around most of them already say what their section tests, so I only need to drop the codes and name the feature instead. I'll keep the summary as "The camp menu: …" and turn the dividers into "camp menu", "camp menu: party, save/load, help, warp" and "camp menu: strengthen, items, skills".

This change touches comments only. Test names, helpers such as CursorAt, WaitMapLoaded and Row, and every assertion stay exactly as they are, so behaviour cannot change and no new test is needed. The existing suite should still build and pass. Other files probably carry the same codes, so I should grep the project for "J10", "W7f" and "W7g" to catch anything left over. Inside this file, I should check that no other comment or string still refers to them.